When a plugin's selection handler throws, the failure is hidden: the handler is quietly set aside, and the user never learns what went wrong. Separately, clicking a list view header area that has no column behind it can crash the sorting code. Errors should be visible, and stray header clicks should do nothing.

Right now, in the loop that calls each delegate with this, selectedEntries and calibrator, any exception is caught and the delegate is added to tempList. The code after the loop probably uses that list to drop failing handlers. The exception itself is discarded, so nobody sees the message. I want the user to see it, so I'll show ex.Message in a MessageBox. Then nothing goes into tempList from this path, and the delegate stays subscribed and will run again next time. Whatever handles tempList afterwards still needs a look to confirm it behaves with an empty list.

In lv_HeaderClick, the code casts OriginalSource to GridViewColumnHeader and only checks for null. The padding header, the filler to the right of the last column, is a GridViewColumnHeader whose Column is null, so the code that reads column properties fails. I'll also require headerClick.Column to be non-null before going on. A test should click the empty header area and expect no sort and no exception. A second test should make a handler throw, then check that a message appears and that the handler is called again on the next selection.